GetOrCreateManager is hard to follow because its locals have placeholder names: ptr, ptr2 and flag. A reader has to trace the code to see which pointer is the existing or returned manager, which is the raw 152-byte allocation, and what the boolean guards. I want the locals to say what they hold, and the comment to match, with no change in behaviour.

GetOrCreateManager asks GetLuaInterfaceManager for the manager tied to the lua_State and builds one if there is none. To build one, it calls OperatorNew(152UL), passes that memory to ConstructManager inside a try, and sets a boolean only after construction returns. The finally block calls OperatorDelete on the raw block when the boolean is still false, so a throw during construction does not leak memory. The logic is correct, but the names hide it. ptr is both the looked-up manager and the return value, ptr2 is the allocation, and flag says nothing about its role.

I will rename them to manager, memory and constructed. I will also change the comment that starts "The flag is set…" so it refers to constructed. I am keeping the control flow exactly as it is: the null check on the allocation, the local created, the placement of the assignment after construction, and the delete in finally. Restructuring it, for example by removing the created temporary, would risk changing the cleanup semantics. Other files are getting the same rename of flag to constructed, so this keeps the code consistent. No test should change. The existing behaviour stays the thing to pin: an existing manager is returned, and a failed ConstructManager frees the allocation.